The view joining set data with directory lines and their properties has no way to show the billed assignment a set belongs to. The client reads a field named BilledAssgn_GUID from this view, and it currently gets nothing. The view should expose each set's billed assignment GUID under that name. Sets without a billed assignment must still appear, with the value left empty.

Right now the view's field collection starts with the explicit columns, including the directory line's own GUID, which is exposed as DirectoryLineGUID. It then appends each table's remaining fields, skipping any PermName already present. Its FROM clause joins SetMain, DirectoryLine, DirectoryLineProperties and the call pickup group membership through SetButton. Nothing brings in BilledAssignmentSetMainAssoc, so there is no source for BilledAssgn_GUID.

I'll add that column explicitly, mapping the association's BilledAssignmentGUID to Fields.BilledAssgn_GUID. I'll place it next to the directory line GUID, before the loop, so the name is claimed up front. I also need a join from SetMain.GUID to the association's SetMainGUID. It has to be a left outer join, because most sets have no billed assignment and an inner join would drop them from the view.

Duplicated rows are the main risk. The join only stays one-to-one because SetMainGUID is unique in the association table. I'll note that assumption in a comment and probably confirm the constraint exists.

Fields.BilledAssgn_GUID must exist in the view's enum; I still need to check that. A test should cover two sets with the same lines: one with an association, which shows its billed assignment GUID, and one without, which still appears with a null value. The row count should be unchanged.